In the store's material assignment window, saving several material rows at once reports the outcome of the last row only. If an earlier row fails and the last one succeeds, the user is told everything was saved. After the user corrects a series range, the Guardar button does not come back, so the range cannot be validated again. A quantity box holding text that is not a number crashes the existence check. The save result should be trustworthy, and editing the boxes should not crash or dead-end the form.

Today addAsignarMaterial resets StateAdd, StateExistencia and StateCuadrilla on every call in which almacenMaterial and cantidad are both above zero. worker_DoWork calls it once per tuple from ObtenerMaterialesValidos, so after the loop StateAdd holds only the final row's result. Any success message shown afterwards can hide failed rows. I want StateAdd to be true only when every row was registered. The simplest way is to fold each row's StateAdd into a running value inside the loop and assign it back once the loop ends. I keep the per-row reset inside addAsignarMaterial and do not move it out, because the method is probably also used for single rows. I only fix its comment to say it reports this row. The running value starts as Count > 0, so an empty list does not count as success. I leave the other two flags alone and should check whether the later messages rely on them.

In the text-changed handler, once the series error is cleared I make btnGuardar visible again when panelInputSerie is visible. Guardar is probably hidden after a failed range check, and nothing brings it back today. In the material branch the quantity uses int.Parse on the row's txtCantidad text. Empty, partial or non-numeric text throws there. I switch to int.TryParse and return early, which leaves the message and button visibility as they are until the text is a number. It is worth checking that a stale state from earlier input is acceptable in that case.

Tests should cover these cases. A batch where an early row fails and the last succeeds must end with StateAdd false, and so must an empty batch. Typing letters in a quantity box must not throw, and editing a series range after an error must show Guardar again.